Enemies that are summoned rather than spawned at a path start never move: they stand where they appear, with no path. Placia's portals and the 1-5 boss egg (when no path is near it) both leave enemies frozen. The Map5 zombie girl from a portal should take up the nearest road. When she dies in her shadow, the shadow girl she leaves should carry on along the same road, without errors.

Today InitEnemy(Vector3 pos) clears PathID, empties wayPoints, resets curIndex and places the enemy at pos, so anything initialised this way has no route. The 1-5 egg works around this with its own FindNextNav, which finds the nearest LevelPathLine within pathFindRange via a Physics2D overlap on the "Path" layer. Portal summons get nothing. A dying zombie girl likely hands her PathID to the shadow girl, so a null PathID carries into that enemy too. Rather than copy the egg's search, I'm moving it into PathManager as a nearest-line lookup with an optional range, defaulting to unbounded. It walks PathManager's LevelPathLine children and measures distance to each line's current segment, so no physics query or layer is needed. InitEnemy(pos) then hands the result to the existing InitEnemy(nav, pos) overload. The egg calls the shared lookup with pathFindRange, and its fallback now means "nearest path to each enemy", so I'll update its summary to match.

Closed paths turn their lines off, so the child scan probably skips them; that is worth confirming. If no line exists, the lookup returns null, and I still need to check that the nav-taking overload accepts a null nav. The test opens a portal above 5-1's road, far from the lamp. It asserts that the girl is on Path_0, then kills her in her shadow. It checks that no exception appears, that she is inactive, and that the shadow girl is on Path_0.